The global-configuration chooser form carries some clumsy code. Its radio-button lookups build a throwaway list before filtering, and they use an awkward ternary and a "== true" comparison. A GlobalConfInfo is created that is never used. The wanted result is that the form behaves exactly as it does now but reads plainly. This is part of a wider tidy-up across the UI code.

Two places in this form find radio buttons. The constructor selects the one whose Tag string equals DEFAULT_GLOBAL_JSON. The confirm handler finds the single checked button. Both calls materialise the OfType<RadioButton>() sequence with ToList() before Where, which costs a list and gains nothing, since Where and Single work on the enumerable directly. The constructor's predicate uses "Tag != null ? ... : false", which is just a short-circuit &&. The checked lookup compares Checked to true for no reason. I am keeping Single() in both places. The comments spell out its invariant of exactly one match, and throwing on a bad setting is how the form currently reacts.

In the branch that reads the user JSON, myDefaultConfig is initialised with new GlobalConfInfo() and then probably overwritten by the deserialised result inside the using block. That allocation can go, leaving only the declaration. I still need to confirm that every path assigns the variable before it is read. Otherwise the compiler will report a definite-assignment error, and that error is the real check here. A test should pin down which button is checked at startup for a given DEFAULT_GLOBAL_JSON, and that USER_GLOBAL_JSON picks up the checked button's Tag.